The logger view, its dialogs and the main frame are wired to their windows by hand. The view is attached to a made-up window record during its initial update, and that same hook opens its three panes. The frame's status bar is made by the app before the frame exists. Message maps are flat lists of untyped integers, rebuilt on every call and chained to a base map. I want each object to report its own message map, creation work to happen when the window is created, and the maps to be typed, built once and reused.

Right now `eqm` gives the view a vtable holding only its data-exchange routine. The window link comes later, in `OnInitialLoggerUpdate`, which calls `AttachWindow` with a record made from the frame's handle and id 59648 and passes in the map from `GetLoggerViewMessageMap`. The same function then stores the view in the document at 2436, opens the meta data, synoptic code and data source dialogs, keeps their windows at 156, 160 and 164, and calls `UpdateLoggerView`. `eql` builds the map each time it is called. It uses one long `int` list chained to `GetBaseMessageMap()`, in which 1025, 273 and 2 stand for WM_USER + 1, WM_COMMAND and WM_DESTROY. Handler pointers are cast to `int`, and the columns are only known by position. `euh` returns the base map unchanged.

The cause is that the window plumbing sits beside the objects instead of being driven by them. Every creator has to remember to attach a map, and the dialogs do this too, through `OpenDialog` and `OpenMetaDataDlg`. Window-creation work is hidden in an update hook. I am giving `NewVtable` a third slot, the get-message-map function, so that `DialogCreate` and frame loading can find the map themselves, and I am removing the manual `AttachWindow` calls. For the view that slot is `GetLoggerViewMessageMap`.

With the attach gone, the pane setup moves into a WM_CREATE handler, `OnCreateLoggerView`. It does the same document and pane work as before and returns 0 so creation goes on. The frame follows the same pattern: `euh` gets a WM_CREATE entry whose handler stores `CreateStatusBar()` at 332. Creating the status bar in the app's init code is what the code itself suggests, but moving it here means it exists whenever the frame window exists, whoever creates the frame. The app-side init and the dialog openers have to follow, and I still need to check that nothing else calls `OnInitialLoggerUpdate` or attaches windows by hand.

For the maps I am switching to typed `AFX_MSGMAP_ENTRY` values through a small `Entry` helper that sets the first and last id to the same value. I am using named signatures: `AfxSig_is`, `AfxSig_lwl` and `AfxSig_vv`. The old entries for WM_COMMAND and WM_DESTROY carried a 0 in that column, so giving them `AfxSig_vv` is a real change, and the dispatcher has to honour it. The base pointer becomes null. I take that to mean the dispatcher's own defaults cover what the base map used to, but that still needs a look. Each map is cached in a static (`s_viewMap`, `s_frameMap`), so repeated lookups return the same pointer and stop allocating.

The eleven instrument checks go into one id table and are added in a loop with the shared `EnableLoggerAndRefresh` handler. The loop bound comes from `s_viewPairs.Length` stepping by 4, with `s_checkIds[i / 4]` as the index. I need to confirm that `s_viewPairs` holds exactly eleven groups of four. Otherwise the loop indexes past `s_checkIds` or drops checks. The fixed entries come first, but no id appears twice, so the order should not matter. The 1030 command keeps its own handler, which is separate from the checks.

A test should create the frame and the view through the normal path and check four things. The status bar is set at 332. The view's three pane windows are set at 156, 160 and 164. The document points back to the view at 2436. Calling `eql` twice returns the same pointer. It should also send WM_COMMAND for each of the eleven check ids, and for 1030, 1044, 1048 and 1062, and check that the matching handler runs. Finally, WM_USER + 1 should reach `ForwardLoggerMessage`, and WM_DESTROY should reach `ReleaseLoggerFrame`.